The toast `Show` call takes a `forceShow` argument whose meaning is vague: it is unclear what is being forced. Callers need to state plainly that a toast should appear even if an identical one is already visible. Naming that intent directly makes call sites read correctly and keeps future uses from being misread.

Two places in this training command code pass `forceShow: true` to `Show`. One is the warning toast raised when a time-trial bike is not allowed for the race. The other is the help toast that carries a highlight button wired to `remoteAction.Process().AsyncCall()`. Each call wants the toast shown even if a matching one already exists. "Force" does not say what is being overridden, so I am renaming the `Toast.Show` parameter in terms of what it controls, duplicate suppression. The value flips to match, so the new call is `hideDuplicates: false`.

The parameter rename happens in the toast class. Every other caller of `Show` in the project needs the same update, with the boolean inverted. I still need to check that the default of the new parameter gives the same behaviour as the old `forceShow` default. A test should confirm that with `hideDuplicates: false` a second identical toast still appears, and that with the default a duplicate is suppressed just as it was before.